The S3 download and delete steps take their fields literally. A path, bucket or key written with %VAR% macros fails there, while the same values work in the upload step. All three steps should expand macros the same way. Separately, choosing an access permission on an upload quietly switches the transfer off HTTPS. A permission should not change the connection that was asked for.

The upload action already runs AccessKeyID, SecretAccessKey, S3Path, LocalPath and S3Bucket through Builder.App.ExpandMacros. The download and delete actions go straight from reading their properties and the useSSL setting to the empty-field checks, so they never expand anything. I'll add the same expansion to both, after the useSSL handling and before the "Missing Amazon S3 Access Key ID" check. That order matters: a macro that expands to an empty string should still fail the required-field checks. Delete has no local file, so it expands only the key, secret, S3Path and bucket. I'm copying the lines into each action rather than adding a shared helper, which keeps the change small and matches how upload already does it.

In upload, the permission switch ends with useSSL = false, so any chosen permission forces plain HTTP whatever the secure setting says. I'll drop that assignment so the permission only picks s3Permission. Tests should run upload, download and delete with macros in their fields and check the keys and local file. They should also confirm that an upload with a permission set never reaches an endpoint that answers only plain HTTP.